The cooldown and second-attack code in SkillMark uses misleading names. SetMode takes a parameter called "model" even though it sets the "_Mode" shader property. The field that holds the current fill ratio is called "present", which reads like "present/absent" rather than progress. Please rename these so they say what they hold, to make the class easier to read and maintain, with no change in behaviour.

SkillMark has a single private float, present, shared as scratch space by two update paths. The cooldown path divides fColdDownProgress by fColdDuration, and the second-attack path divides fSecAttackProgress by fSecAttackDuration. Each pushes the result into its material's "_Progress" property and stops once the value reaches 1 or more. The name is probably a misspelling of "percent", and as written it misleads. I'm renaming it fProgress, which matches the shader property it feeds and the f-prefix on the neighbouring floats. I'm also renaming SetMode's parameter from model to mode so it matches "_Mode". The default of 0 stays, so callers are unaffected unless they pass the argument by name. That still needs a quick search.

I considered giving each path its own local variable instead of a shared field, but I'm keeping the change a pure rename with the field's type, initial value and use unchanged. The field is private, so every use should be inside this class. I still need to check the rest of the file for other references to present before renaming. A test only has to confirm that "_Progress" and "_Mode" receive the same values as before and that both paths still stop when progress reaches 1.